Saving long-term medical order changes fails whenever a C_LTATTMEDORD row has been deleted. The update path reads PAYSUM on every changed row, and a deleted row cannot be read that way. Deletions should save cleanly, and PAYSUM rounding should still apply to rows that remain.

The update method walks every row in entityData.GetChanges().Tables["C_LTATTMEDORD"]. For each one it calls BeginEdit, rounds row["PAYSUM"] to two places through DecimalRound.Round, and calls EndEdit. Only after that does it switch on RowState. When a row is in the Deleted state, ADO.NET throws DeletedRowInaccessibleException as soon as the current version of a column is read. So any change set that includes a deletion fails before the switch can route that row to its delete handling.

I will wrap only the rounding in a check that RowState is not DataRowState.Deleted. Inserted, modified and unchanged rows keep the same rounding, and the switch still sees every row. The alternative of reading the Original version would mean editing a row that is about to be deleted, which is pointless. A test should save a change set that mixes a deleted row with a modified row. It should check that no exception is thrown, that the deleted row reaches its delete case, and that the modified row's PAYSUM is rounded to two places.